CallingSettingsPage no longer compiles after the shared page base class and the toast bar were reworked. Its constructors still pass the old page flags, and its toast calls still pass an argument that ToastBar.ShowAsync no longer accepts. The page should build again on the current base-page API. It should keep its success toasts and its tracking behaviour, and it should load through the standard page-state flow like the other account pages.

Both CallingSettingsPage constructors, the parameterless one and the one taking fromCalling, call the base with wantsViewModelRefresh and shouldResetViewModel. The other pages I'm updating, such as GeneralInfoPage, InfoLibraryPage, AttachmentLibraryPage and PayNegativeBalancePage, each had their own mix of flags, and all of them are moving to a single usePageState: true. This page follows the same pattern. The reset and refresh semantics are probably now covered by the page-state flow, but I should check the base class to confirm that nothing this page relied on, like resetting the view model when it reappears, is lost. The fromCalling constructor still only sets _fromCalling, which only affects which tracking events are sent.

The two success toasts, for recorded video calls and recorded phone calls, pass isDecaying: true. Other pages now pass millisecondsDuration, so ShowAsync's signature has changed. I'll drop the argument and keep the same messages, on the assumption that the default toast disappears on its own. That assumption needs checking in ToastBar. A test, or at least a manual run, should open the page both ways, confirm it loads, flip both toggles on, and check that each toast appears and goes away.